The start view opens the role-lock view while the next-day countdown is still running. Pressing its button then unlocks the next-day role and marks it as taken, so players get the role early. The role should only be given once the next day has arrived. Before that, the button should just close the view and go back to the start view.

Today OnClickUnlockButton always dispatches NEXT_DAY_UNLOCK_ROLE and sets GetGameDataModule.PullNextDay to true. It then closes ROLELOCK and reopens GAME_START_VIEW. The view doesn't know why it was opened. The start view also opens it during the countdown as a preview, so a tap there hands out the role and uses up the next-day reward before its time. I gate only the grant, meaning the event and the PullNextDay flag, on GetGameDataModule.IsNextDay(). Closing this view and reopening the start view stay unconditional, so the button always leads back. I'd rather not hide or disable the button during the countdown, because then the preview would have no way out. The class summary also needs rewording: it still talks about hiding the start view's next-day button through event 22, but the method already works by reopening the start view.

The edge to watch is a second press on the same day after the role was taken. With PullNextDay set, the reopened start view probably hides its next-day button. How IsNextDay treats a day that was already claimed still needs a look. A test should press the button during the countdown and confirm the role stays locked, PullNextDay stays false and the start view comes back. It should then move the stored time past the day mark and confirm the role unlocks.